The certificate validity filter in the certificate listing API keeps its parsed dates in locals named `_notbefore` and `_notafter`. Those names use the underscore prefix the codebase uses for fields, and they differ only in prefix from the raw `notbefore`/`notafter` string parameters. This makes the NotBefore/NotAfter filtering confusing to read and easy to get wrong. I want clear, conventional names for these locals, with the filtering behaviour left exactly as it is.

Right now the method takes `notbefore` and `notafter` as strings. It runs each through `DateTime.TryParse`, and on success stores the parsed value in a nullable `DateTime` called `_notbefore` or `_notafter`. Later, inside the per-certificate loop, it keeps a cert by setting `isSelected` to 0 when `_notbefore >= cert.NotBefore` and when `_notafter <= cert.NotAfter`; otherwise it sets it to 2. The underscore prefix makes these look like instance fields. The only thing separating them from the string parameters is one character, which is easy to misread during review.

I'll rename the two locals to `notBeforeDate` and `notAfterDate`. That keeps the link to the parameter name and adds the type, so no one mistakes them for fields. I'm leaving the parameters alone because they are probably part of the public signature that callers rely on. This is a pure rename. The parse-failure branches, the `isSelected != 2` guards and the comparison directions all stay the same, and so do the comments describing the matching rule. The other cleanups going in alongside this work the same way: descriptive loop names and named `CK_RV` constants in place of bare numbers. Every use of the locals sits inside this method, so nothing else needs to change. The existing tests for the date filter should pass unchanged. Those tests should pin the boundary cases, where a cert's NotBefore or NotAfter exactly equals the given date and must still be kept.